Loading an existing user account during upload merge pulls its roles and business units in one joined query. That multiplies rows, one for every role and business-unit pair, and EF Core warns about it. The account, its roles and its business units should still load correctly, without that row blow-up.

The merge looks up the account by Auth0Id or by lower-cased email. It uses AsTracking and includes two collection navigations, UserAccountRoles and UserAccountBusinessUnits. With a single query, EF Core joins both collections, so the result is a cartesian product. EF Core also probably logs its warning about loading several collections without a query-splitting behaviour set, and that may be escalated somewhere. I am choosing AsSplitQuery on this one query instead of changing QuerySplittingBehavior for the whole context, so other queries keep their current behaviour. The null-coalescing fallback that adds a new UserAccount stays as it is.

Split queries make separate round trips without a shared snapshot. The filter can also match two different accounts, one by Auth0Id and one by email, and FirstOrDefault has no ordering. Whether the follow-up queries then load collections for the same principal needs a look. A test should merge an existing account that has several roles and several business units, and confirm each collection loads once with the right entries and the update works. Tests that run on SQLite probably exercise this path too.